The control works out its inner padding inside the AutoScrollRectVisible setter, and the HeightMargin setter only gets it by calling that setter again. Changing the bottom margin therefore depends on the frame property's side effects. Both settings should produce the same padding and redraw, without one property routing through the other.

Today the AutoScrollRectVisible setter stores the flag, builds a Padding of 1 on each side when the frame is visible (0 otherwise), adds _HeightMargin to the bottom, and calls Invalidate. The HeightMargin setter stores its value and then assigns AutoScrollRectVisible to itself to trigger that recalculation. It works, but it is fragile. Anything later added to the AutoScrollRectVisible setter, such as a change check or an event, would also fire on every margin change. The repeated "value ? 1 : 0" expression is hard to read.

I'm pulling the calculation into one private method. It derives the frame width from _AutoScrollRectVisible, sets Padding to frame on the left, top and right and frame plus _HeightMargin on the bottom, then invalidates. Both setters call it after storing their field. The resulting padding stays the same for every combination. A test should set each property in turn and confirm that Padding is (1,1,1,1+margin) with the frame visible and (0,0,0,margin) without it, whatever order the properties are set in.